The color picker's preview area only shows the selected color. We want darker and lighter shade swatches next to it so users can see how the color looks when shifted toward black or white. Palette swatches should also carry a readable color name for screen readers and hover text, which they currently lack. Both should follow the selected color live and work in the default template without extra setup. Accessibility and quick visual comparison of nearby shades are the reasons this matters.

The ColorPicker resource dictionary is created with CreateWithCapacity(10). While IsParsing is still true, it registers ContrastBrushConverter eagerly under its key and sets up ColorPickerTemplate through a WeakResourceInitializer pointing at Get_7. The shade swatches and the swatch names probably come from the template binding the selected color through converters that it looks up by key, "ColorToColorShadeConverter" and "ColorToDisplayNameConverter". Those keys are not in the dictionary yet, so the template has nothing to resolve them against. I still need to check how the template references them.

I'll register both converters the same way ContrastBrushConverter is registered. Each is constructed at once, wrapped in __PreserveProperties, and placed directly after it. Building them eagerly rather than through an initializer means they exist as soon as the dictionary does, which the existing comment calls out for ContrastBrushConverter. The template is resolved lazily and could ask for them at any point. Per the comment near the top, the entries have to go in before CreationComplete closes the IsParsing bracket. I'll raise the capacity from 10 to 12 to account for the two new entries. The Get_6 gap and the key order stay as they are.

On the converter side, the shade parameter is parsed with the invariant culture. Negative step counts move toward black and positive ones toward white, each step a fifth of the way, with the amount clamped to 0 through 1. Alpha is kept unchanged, and a value that is not a Color falls back to default.

A test should pin concrete results for Color(255,128,0,255). N2PreviewBorder should be (255,77,0,153) and P2PreviewBorder should be (255,179,102,255). That checks the rounding and confirms the template actually resolves the new resource.